The server can only send mail over SMTP, so installations that must use a web mail relay (the "mailing.url" setting) cannot deliver e-mail reports or test mails. Mail sending should go through a pluggable sender, and Razor-rendered mail templates should be resolvable from the container.

Today the mailing Autofac module registers only Mailer, MailTemplateViewModelInstanceBuilder and MailUrlBuilder. Nothing in it provides an IMailSender, and nothing provides a component that renders a Razor view to a string. The new WebMailSender posts each recipient's message as JSON to the configured URL, and the new templates such as MailTestTemplate need rendering. So the container must be able to supply both an IMailSender and RazorViewToStringRenderer.

The actual choice between SMTP and the web relay depends on settings, and MailingStartupService is meant to make it. Here I only register SmtpMailSender as the default IMailSender, as a single instance, so resolution works until that service swaps it; a comment records that intent. The renderer is registered per lifetime scope, probably because it relies on request-scoped MVC services. This needs usings for the Smtp and Web namespaces. A test should pin down that IMailSender resolves to SmtpMailSender by default and that the renderer resolves inside a scope.